On Linux under Mono, scrolling the mouse wheel over the open tray menu does nothing: the highlight does not move, so a user cannot wheel through a submenu, such as the node list, and pick an entry. The wheel should move the highlight on every platform, as the arrow keys do. The real-run tray test only drives the menu with keys, so it would not catch this. It should also pick a node with the wheel and confirm the choice took effect, and its tun check should confirm the proxy address, not only that tun came on.

The wheel handling goes through the Keyboard class in the library, whose KeyUp and KeyDown call SendKeys.Send with "{UP}" and "{DOWN}". Those sends do not reach Mono's menus, so on Linux the wheel has no effect on the open tray menu. The fix is to send real key input: keybd_event on Windows and XTest through libX11 and libXtst elsewhere, chosen by Environment.OSVersion.Platform. Because this only shows up with a real X server and real pointer events, the place to prove it is RealRunTests, which already runs DalnoVia.exe in a trayer tray and drives it with xdotool.

The test class has a private Xdotool helper that starts xdotool, reads its standard output and waits for it to exit. It also keeps the whole getdisplaygeometry reply as a split string array and parses the first field on every right click. Xdotool is generic enough to live in Harness, next to Run, as an internal static method, so other tests can use it too. Here I keep only the parsed width. That field calls Harness.Xdotool with a plain Split on a space and no Trim, and only the first field gets parsed, so a trailing newline on the height probably does no harm. Menu and Press switch over to the shared helper.

The new step opens the menu and moves with Down seven times and then Right, to get into what I take to be the node submenu. From there it uses xdotool "click 5", which is a real wheel-down, twice, and then Return. I check the choice through ConfigManager.GetConfig().currentNodeConfig.index and expect 1 after those two wheel steps. Where the highlight sits when the submenu first opens decides that number, so I need to check it against the menu code and not take it on trust. This step only passes if the wheel really moves the highlight in Mono's menu, which is the regression I want pinned.

Selecting a node likely changes what tun mode uses, so I make the 规则模式 check look for "tun on, proxy 127.0.0.1:20002" in ww_mihomo.log, not just "tun on". Whether that port belongs to the chosen node or is fixed still needs a look before I trust it as a guard on the selection. I also lengthen the wait before each right click in Menu from 1000 to 2000 milliseconds. A menu that closes after Return may not have settled before the next click, and an extra open and close now comes before the service steps. The index check uses Harness.WaitFor with its default timeout, while the others pass 30.

Edge cases: XOpenDisplay can return zero, and then Press just returns, so a missing display does not crash the app. The Windows path sends a key down and a key up, as SendKeys did. I rename the test to TrayMenuWheelsToANodeInstallsTheTunServiceUninstallsItAndExits so its name lists the wheel step. The later key sequences, such as "Down Down Down Return" to install and "Up Up Up Up Up Return", depend on where the menu opens. Those sequences stay as they are.